Negative radio power values such as -20 are not handled when the config is read, so the power field and the range-mode handling for them go wrong. Pump constants in the hourly volume log also come out ten times too large. Both should show correct values.

When reading the radio power, the code trims the text and strips trailing '-' characters. It then parses the text with ushort.Parse and casts the result to short. A leading minus sign makes ushort.Parse fail. So a reading like "-20" never reaches the pwr == -20 branch that range mode depends on, and that branch is practically unreachable. Parsing directly with short.Parse accepts signed text, so pwr and the text in mbconfiglist are correct. One trade-off: a value above 32767 would now throw rather than wrap, which seems acceptable for a power setting.

In the hourly volume log, pumpConstant is computed as 18.0M * jobTime + 320.0M. Both terms are ten times too large, because jobTime is already jobTimeRaw / 100. The correct form is 1.8M * jobTime + 32.0M. The 65535 sentinel still skips the calculation.

Tests should check two things. Parsing "-20" should give -20 and take the range-mode path. A jobTimeRaw of 1000 should give a pumpConstant of 50.